The source files fail to resolve, or resolve unevenly, because they import ArincDB, Charts, NavDB and similar areas under old top-level namespaces and many iFly.* namespaces. Those areas now live as members of lorriRo. Every file should reference them the same consistent way so the project builds cleanly.

Right now this file opens plain namespaces: ArincDB, Charts, NavDB and ArincDB.DataSource.FlightPlan, plus iFly.Utilities, iFly.HoursMiles and iFly.OpenGL. The project's ArincDB, Charts and NavDB are probably now static classes nested under lorriRo, not namespaces. If so, a plain using directive can't import them, and the iFly.* directives point at namespaces the code no longer seems to need. The fix that matches the rest of the codebase is to switch those three to using static lorriRo.ArincDB, lorriRo.Charts and lorriRo.NavDB, and to drop the iFly imports and the ArincDB.DataSource.FlightPlan one. A project-wide global using would also work, but the other files that import these areas use per-file static imports, so I'll follow that.

The aliases stay as they are: OnDownloadFinishedDelegate through Charts.DownloadHelpers, WaypointList through FlightPlan.Waypoint, and the AltitudeUnits and WaypointType aliases. I still need to check that these resolve once the plain Charts namespace import is gone. Static imports bring members in unqualified, so name clashes with GPS or MapLayers types are possible. The check is simple: the file, and every sibling file changed the same way, compiles with no ambiguous-reference errors.